The level timer ignores `TotalTime` in two places. The progress bar fill is computed against a hardcoded 60 seconds. A continue after failing also resets the clock to 60 seconds. Both only match `TotalTime` while it happens to be 60. If a level sets `TotalTime` to anything else, the bar starts overfull or partly empty, and continuing gives the wrong amount of time. The bar and the continue reset should both follow `TotalTime`. While in this code, some vague loop variable names and a redundant `transform.gameObject` hop should also be tidied.

The countdown in `Update` subtracts `Time.deltaTime` from `_currentTime` and sets `TimerProgressHUD.fillAmount` to `_currentTime / 60`. The continue coroutine waits one second, calls `ContinueGameResetFlags` on the ball, and then sets `_currentTime = 60f`. The comment next to the fill admits this only works while `TotalTime` stays 60. The 60 is a copy of a value that already has a name. Change `TotalTime` and the HUD ratio drifts: with a larger total the bar sits pinned above full at the start, and with a smaller one it begins partly empty. A continue also hands out a fixed minute no matter what the level set.

The fix is to divide by `TotalTime` and to reset `_currentTime` to `TotalTime`. I could add a separate constant for the bar's scale, but that would be a second source of truth and could drift the same way. The bar is meant to show the fraction of the level's time left, so `TotalTime` is the right denominator. Once the code says this directly, the two explanatory comments can go. I keep the `CeilToInt` comment, because that behaviour doesn't change. One edge case: if `TotalTime` were ever 0, the division would produce NaN or infinity where 60 never could. I should probably check where `TotalTime` is set to confirm it is always positive. A negative `_currentTime` after the last frame gives a negative fill, but Unity clamps `fillAmount`, so that behaves as before.

The rest is cleanup with no change in behaviour. In `Awake`, `DonateMoneyPanel.transform.gameObject` is just `DonateMoneyPanel`, so I call `SetActive(false)` on it directly. In the two floor-setup loops, the variable `go` is actually a `MeshFilter`, which is misleading, so I rename it to `meshFilter`. In the obstacle loop, `cubes` and `cube` become `meshFilters` and `meshFilter`. The blue-cube counting into `PlayerPrefs` and the roughly one-in-ten `ObstacleRot` attachment keep exactly the same conditions. Nothing else in this file should need to change. I should still search the project for other hardcoded 60s that mirror `TotalTime`, since that would be the same bug elsewhere.

A test should set `TotalTime` to something other than 60, say 30. It should check that the fill starts at 1 and reaches about 0.5 after half that time. It should also check that after a continue, `_currentTime` equals `TotalTime` rather than 60.